A stat buff's description comes out run together when some of its parts are empty. For example, attack and life both show, but defense does not. The parts are concatenated as they are, so adjacent non-empty parts can end up with no delimiter between them. Now that cards grant real stat buffs, those descriptions appear in play. Each visible part should be separated from the next by exactly one delimiter.

Right now BuffBoardCardAttribute's description just concatenates Attack, Defense, Life and Mana, each from GetDescription(formatter, true). Going by my own note, the numeric parts already end with formatter.Delimiter. An empty part adds nothing, though, and there is probably a case where a non-empty part ends without one, so neighbours can touch. I'd rather not change CardBehaviourDataType.GetDescription itself, because other descriptions probably use it too. The join belongs here instead.

I start from Attack's text and append the others in order. Before each non-empty part, I add formatter.Delimiter only if the text so far is non-empty and does not already end with it. That way there is no leading delimiter and no doubled one. Empty parts are skipped, and the empty-data early return above stays as it is. A test should build buffs with different missing stats, for example only life, or attack plus mana, and check that the parts come out separated by a single delimiter.